The queue-assignment test for the ShowMode2 board no longer matches how assigning a waiting customer actually works. It calls a one-step helper on the board view model and checks for an `orderId` in the request. It never checks what the server answers, how a refusal reaches the operator, or that the board refreshes once the assignment is announced. I want the test to follow the real path instead. It should send the request the service builds, accept both a success and a rejected reply, and show that the waiting list reloads after a successful assignment.

The current test builds a `ShowMode2ViewModel` and calls `board.AssignWaiting` with a `JSOnWaitingModel` and the push number "P7". It polls until `JSOnWaitingList` fills, then checks three things: the request went to `bda01/assignorder`, it carried `orderId` "W1" and `pushNo` "P7", and the board now lists only "W2". The whole flow sits inside one view-model call. So the test cannot tell which part failed: the request, the reply handling, or the board refresh. It also says nothing about the server's reply.

I want to split it the way the flow probably splits in the application. First, call `service.AssignWaiting` with the parameter dictionary the caller builds: `Constant.ACTION_KEY` set to `Constant.Assigning`, plus `roomCode` and `itemId` taken from the waiting model and `pushNo` "P7". Check that the reply's `msg` is "success" and that the request goes to `bda01/assignorder` with action "Assigning" and `pushNo` "P7". Second, publish an `OnInTimeMessage` with action "AssignSuccess" through `Messenger.Default`, using `Common.getModelOnIntimeByOnWaiting(waiting)` as the model, and confirm the board reloads to "W2". Driving the board through the message, not a method call, tests the subscription the board probably relies on. That needs imports for the messages, the messaging namespace and where `Constant` lives. I also need an alias so `Common` resolves to the ShowMode2 helper and not to `BDA01.Helpers.Common`. I assume a `service` field of type `BDA01Service` already exists in the class; I should check that.

For edge cases, the board reloads asynchronously, so the existing poll stays: up to 200 waits of 10 ms. I also want the rejection case. After switching the server to an error envelope with code "1001" and "牌号已使用", a second call with the same parameters should return that text in `msg`. This shows the server's message is what the operator sees.

The test also becomes `async Task`, since the service call is awaited.